When the player finishes the whole game, their score reaches the total score, and the main menu progress arc breaks: there is no valid pack/level to place their pin at. The player should be pinned at the end of the last pack. A bot whose score lands exactly on the total should also be dropped and replaced, as bots above the total already are.

The arc places each pin by calling ScoreToLevelInfo on the player's score. It then indexes packLevelsCount with levelInfo.x to find the fraction of the current pack that is done. A score at or past the total comes back with a negative pack (-1), so that index goes out of range for a player who has finished everything. Rather than change ScoreToLevelInfo, which other callers probably rely on to signal "past the end", I handle it at the arc. A negative x becomes the last pack index with y equal to that pack's level count. The existing Mathf.Min then caps the angle at exactly the end of the last segment.

The bot simulation has the same boundary off by one. It drops bots only when score > totalScore, so a bot sitting exactly at the total survives and would hit the same -1 path. I change the check to >= and update the comment.

Tests should pin two things. After the final level, the player pin is active and _angleOffset points at the end of the last pack. A bot seeded exactly at the total is gone after simulation, the list is refilled to its usual count, and no remaining bot is at or above the total.